Some local variable names in the stimulus editor code are misleading. The context-menu item that imports local variable data from a USI file is named as if it were an "art as file" entry. The result of the variable-name clash check is called "has trampled". The list that collects file extensions from the USI data plugins is named as if it held the plugins themselves. These names make the code harder to read and review. They should be renamed to say what each variable really holds, with no change in behaviour.

Three local names in this file say something other than what the variables hold. When the right-click context menu is built, the MenuItem whose header is ContextMenu_ImportFromFile and whose command is ImportLocalVariableDataFromFile is called menuItemArtAsFile. That reads like a leftover from some other menu entry. In the unique-name routine, the out parameter filled by realTimeSequence.Variables.FindVariable is called hasTrampled. The comment says it is null when the name is free, so it holds the existing declaration that clashes with the candidate name. In the file-filter builder, allPlugins only ever has strings from plugin.Extensions added to it, so it is a list of extensions, not plugins.

The cause is naming alone, and the fix is to rename: importFromFileItem for the menu item, clashingDeclaration for the found declaration, and allExtensions for the list. I choose names that match what the code already describes: the ImportFromFile resource key and command, the "clash" wording in the comment above the loop, and the extension loop variable. That way the names agree with what sits next to them. I am not restructuring anything. For example, I am not making FindVariable return a bool, because that would change a signature on another type and go beyond a readability fix.

The edge cases are all about keeping behaviour the same. Inside the do/while loop, the renamed variable must replace every use: the out argument, the if test and the while condition. Otherwise the loop would read a stale or undeclared name. The comment that says FindVariable sets it to null should name the new variable too. The menu item rename must cover each use: Header, Command, CommandBindings.Add, Icon, and the final Items.Add. The allExtensions rename must cover the declaration and the Add call. Any later use of the list further down in the method also needs checking so nothing still refers to allPlugins. These are locals, so nothing outside their methods can depend on the names. I expect no other file to need changes, though a quick search for the old names is worthwhile.

The existing comment about appending the number "only after a clash", with the Temp12, Temp13, Temp14 example, already uses clash wording. The new variable name fits it, so that comment stays. The comment about the trailing semicolon in the filter pattern, and about an empty pattern when there are no plugins, also stays as it is.

Since nothing should change in behaviour, the tests should confirm that current behaviour holds. The generated name should stay the same when the given name is free. A clashing name such as one ending in 12 should move to the next free number. The context menu should still contain the import-from-file item, bound to ImportLocalVariableDataFromFile. The file filter should still list every plugin extension in the "*.ext;" form.